A ship's burning state and fire sound do not reliably follow its visible fires. After fires are lit by a hit, spread at the start of the ship's turn, or are switched on or off all together, the ship can report that it is or is not burning, and play or drop the fire sound, in ways that do not match the flames actually showing. Whenever any fire is playing, the ship should count as burning and the fire sound should play. When none is, it should not count as burning. This matters because other logic probably relies on that state.

DamageSystem keeps a per-fire firesBurning array next to the fires particle systems, but the code that starts a fire does not set it. That covers a hit igniting a fire, fire1 or fire3 spreading into fires[1], and the random spread into fires[0] or fires[2]. The loop that switches every fire on or off leaves it stale too. At the end of the turn update, VesselStillBurning() is called and its result is thrown away, so isBurning stays whatever it was last set to. VesselStillBurning probably works from firesBurning and stops the sound, so a stale array makes both isBurning and the sound wrong. I'll set the array entry wherever a fire is played or toggled, and assign isBurning from VesselStillBurning's result. I'm not adding a separate check of each ParticleSystem's isPlaying, so firesBurning stays the one record.

The existing test only checks the fire counts and isBurning at the end. I'll make it assert, after every pass, that "any fire playing" equals "isBurning and fireSound.isPlaying". I'll also turn it into a theory with a second seed, 4, next to 24, so that more than one sequence of spreading and going out gets covered.